When a PMA point is selected on the CAD and the user then clicks an empty spot, the selection is kept. Switching to the Geometry tab should not disturb it either: the selected grid row and the PMA tool chosen in the drawing toolbar must survive the tab coming into view.

The current test clicks point 2 on `c_cad`, checks that `c_pma.GriSelRig` is 2 and `c_tool_dis_pma.SelectedIndex` is 3, then clicks on empty space at (0, 60) and checks only the grid row. It never brings the Geometry tab into view. That matters because a grid that is laid out or bound when first shown can reset its current row. A selection-changed handler could then push a new index back into the toolbar combo. I probably need to look at how the grid and its selection handler react when `c_tablat_geo` becomes visible, and make sure that showing the tab does not overwrite the selection.

In the test I select the tab through `c_tablat.SelectedTab`, as a user would, instead of calling a refresh directly. Then I call `Application.DoEvents()` so that pending layout and selection messages are processed before the asserts. The test must pin both values after the switch, the grid row at 2 and the toolbar index at 3, because either one could be the one that gets reset.